Updating an info item fails with "网页地址含有非法字符" when its link is a local relative path such as "info/xxx.html", even though the test notes that such paths are accepted when adding. Editing should accept the same links. Separately, file uploads should reject file types that are not allowed, with a clear message.

The link check in the update path passes only if Validator.IsUrl accepts linkUrl. A relative path like "info/abc.html" is not a full URL, so the update is refused even though the same value is probably accepted on add; that code still needs a look. I'll accept a value that passes either Validator.IsUrl or Validator.IsPath, which matches the test comment about add and update behaving alike. The length check and its message stay as they are. The test should update an existing item with an "info/" + key + ".html" link and expect success.

In the upload path, after IsUnderPath I'll also match the file name against an allowed-extension list anchored at the end, with no ';' anywhere in the name, and fail with "上传失败,请选择类型正确的文件". The pattern is case-sensitive, so ".JPG" would be rejected. That edge needs deciding and a test.